The three saved-quote lists each repeat the same three-step Mono DataGrid workaround when their filter changes: unbind the grid, apply the filter, rebind only if rows remain. Each copy carries its own comment explaining why. The workaround should live once, with its explanation, so the lists can't drift apart.

Today frmPre_ManBorPresupuesto's filter routine sets grdDoc.DataSource to Nothing, assigns the built filter string to davDoc.RowFilter, and rebinds grdDoc to davDoc only when davDoc.Count is above zero. The inline comment explains why: Mono's read-only DataGrid stops taking clicks once its view goes from no rows to some. frmPre_ConsultarPresupuestos and frmPre_ConsultarPrespFact repeat the same steps with the same comment. modPresupuestos already holds what these three lists share, so I'm adding a public sub there. It takes the grid, the view and the filter string and does exactly those three steps. I'm also moving the Mono explanation into its doc comment and widening the module summary to say it now covers filtering.

Each form then makes one call. What follows stays the same in frmPre_ManBorPresupuesto: setting lblDoc.Text from davDoc.Count, and setting CurrentRowIndex to 0 when there are rows. I'm passing the grid and view as parameters rather than reaching into the forms, because the forms own those controls. A manual check on Mono should cover two cases. First, a filter that goes from empty to non-empty, after which the grid must still respond to clicks. Second, a filter with no matches, after which the grid must stay unbound and the count label must read 0.